When the dragon tribute animation pushes an oversized limb toward the gate, the stopping distance comes from its own hard-coded gate depth. If the gate's plane moves, the limb stops in the wrong spot, either short of the stile or through it. The stop should always follow the gate's actual plane.

Right now ForgeDragonTribute picks the widest limb for which ForgeTributeGate.ExceedsOpening returns true. It then sets hitDistance to the literal -.16 minus that limb's max.z, clamped between .055 and .30. That -.16 is a copy of where the gate sits. Nothing ties it to the gate's real position, so if ForgeTributeGate's plane is ever adjusted, the contact pose drifts out of sync with the opening the limb is being tested against. The fix is to read ForgeTributeGate.Plane directly. The gate class is already the authority on ExceedsOpening, so it should also own its depth. I'm keeping the clamp bounds as they are, since they guard framing rather than geometry.

I should confirm Plane exists and is currently -.16, which would make this a behaviour-neutral change. I also want to check whether any other code in the file repeats the same literal. A useful test takes a limb that exceeds the opening and asserts hitDistance equals Plane minus max.z inside the clamp range.